The Retail sales import needs to keep building and behaving the same while the Retail module gets its own settings: the parameter record and transaction type links that the settings page edits and the new tests save. The module's own component manager now has the same simple name as the core one, and the shared error record now takes an extra piece of information. The importer's validation must still report bad dates and missing source columns with the same row numbers and messages. It must also still read the demo flag from the core parameters, not the Retail ones.

The importer lives in Obtaza.PrideLia.Retail.DTS. It records problems by adding a ProcessError built from a row number and a formatted message. An unreadable ICADAY gives "Invalid Date [...]" at the table index plus one. A missing sales or tax column for a transaction link gives one of the "No Column found" or "No Tax Column found" messages at row 0, and the check returns false. Separately, the demo restaurant branch asks ComponentManager.ParameterInfo.IsDemo. Inside this namespace the unqualified name probably resolves to the Retail module's own ComponentManager first. That one carries RCParameter, which the tests configure through an alias, and it is not the core parameters that hold IsDemo. So I qualify the call as Obtaza.PrideLia.ComponentManager, the same way the sales import service qualifies its own calls. A using alias would also work, but explicit qualification at each site matches the neighbouring file and leaves no doubt about which manager is meant.

ProcessError's constructor now takes a third argument. These validation paths have nothing beyond the row and message to attach, so I pass null. Meaning is unchanged: row numbers stay at IndexOf(row) + 1 for the date check and 0 for the column checks, and the message strings stay word for word. I still need to look for every other ProcessError construction in the module, and for any other unqualified ComponentManager or DemoHelper use that now binds to the wrong type.

Tests should pin down a few things. A row with a bad ICADAY yields exactly one error, with the table index plus one and the trimmed value in brackets. A link whose IntegrationCode or IntegrationCodeTax column is absent fails with row 0 and the expected text. The demo branch follows the core IsDemo flag, not any Retail setting. The RetailTestBase setup with its four links gives a convenient fixture for this.